When the dynamic conversion system has not started for a user, Init keeps whatever state machine it held before, so a stale machine can survive, for example after switching users. A user whose system is not started should end up with no machine, and a later Init should be free to try again.

Today Init clears mStateMachine only inside the IsSystemStarted branch, just before it reads DynamicConversionData and works out the version. Every early return in that branch therefore leaves no machine. If IsSystemStarted is false, though, nothing resets the field, so a machine built on an earlier Init stays alive for a user who should have none. The existing comment already states the intent, that no machine remains unless one is built, but the branch it sits in is too narrow.

The fix is to move the reset out of the branch, right after the starter-pack check that may set DynamicConversionSystemStarted, so it runs on every path, and to widen the comment. I place it after that check and not before it, since the check can flip IsSystemStarted. I still need to look at whether any caller relies on the machine outliving a not-started Init. A test should call Init on a started user, then on a not-started one, and assert that the machine is null.